The service ignores Windows session changes such as logon, logoff, lock, unlock and remote connect or disconnect. Those control requests fall through unhandled, so nothing in the service can react to them. Consumers need to be notified of each session change and its reason.

After registration through RegisterServiceCtrlHandlerEx, every control request goes to DetailedCtrlCallbackFunc. It switches on the control code and handles stop, shutdown and power events; the power case sets additionalPowerStatusData and then restores it to -1. Anything else lands in the default branch and is dropped. A session change therefore arrives and is lost, even though its WTS_SESSION_* reason comes along in eventType. I want a SESSIONCHANGE case that raises a SessionEvent carrying that reason as a SessionChangeReason.

A direct cast works only if SessionChangeReason uses the same numbers as the WTS_SESSION_* constants, so I need to confirm that enum's values. The null check on SessionEvent handles the case where nobody has subscribed. I also need to check a few other places. The ServiceControl enum needs a SESSIONCHANGE member. The event declaration has to exist. The accepted-controls mask probably needs the session-change flag, or Windows will never send these requests. A test should raise a session change and confirm that subscribers get the matching reason, and that the call is harmless when no one is subscribed.